On the resident list screen, only the 統計情報 button does anything. The 利用者一覧, 宛名ラベル印刷 and 注意事項一覧 buttons sit on the form, but clicking them has no effect. Staff therefore cannot print the resident list, address labels or the list of cautions from this screen. Each of these three buttons should open its print, the same way 統計情報 already opens the statistics print dialog.

Today the controller's setup wires three things. The 無効表示 checkbox rebuilds the list through make利用者一覧. A click in My一覧SelectList1 picks the resident in the side list. btn統計情報 opens a new d統計情報印刷 as a dialog. Nothing is attached to btn利用者一覧, btn宛名ラベル印刷 or btn注意事項印刷, so those buttons do nothing. The fix is to follow the 統計情報 pattern: one lambda handler per button, each creating a fresh print object.

For the labels and the cautions I open a fresh d宛名ラベル印刷 and a fresh Dlg印刷_利用者情報_注意事項 with ShowDialog. The resident list is a different case. cNew印刷_利用者一覧 appears to be a print class, not a form, so I call its s_一覧印刷 entry point rather than ShowDialog. I should check that s_一覧印刷 does not depend on any selected resident or on state that this screen doesn't set up. I also update the class summary to name the new print dialogs.

A test should click each button on f利用者_一覧 and check that the matching dialog or print opens. The existing resident-list and 統計情報 behaviour must stay unchanged.